Unescaping a string that contains a doubled backslash followed by n gives the wrong text: it becomes a backslash plus a line break instead of a literal backslash and n. Each escape should be read once, left to right, so the result matches the intended text.

Today `Unescape` runs three chained `Replace` calls in order: backslash-n to newline, backslash-quote to quote, then doubled backslash to single. Because the newline pass runs first, it matches the second backslash of a doubled pair together with the n that follows, so the newline is produced before the pair is ever collapsed. The doc comment even presents this as intended. Reordering the replacements only moves the problem: collapsing doubled backslashes first would make a doubled backslash followed by n turn into a newline for a different reason. The real cause is that the passes overlap.

So I'll do one left-to-right pass with `Regex.Replace` on a backslash followed by n, quote or backslash. n maps to a newline and the other two map to themselves. Each match consumes both characters, so escapes never overlap. Other backslash sequences and a trailing lone backslash are left as they are. I need to check that System.Text.RegularExpressions is imported in this file, and I'll rewrite the comment. A test should pin down that a doubled backslash followed by n gives a backslash and n, that backslash-n gives a newline, and that an escaped quote gives a quote.